In the bill list form, values typed into the property grid are never saved, so a corrected bill field such as its barcode is lost once the form closes. Users need a cell they edit there to be written straight to that bill's stored record.

Today frmListBillData fills dgvPropertyList and offers search, print and delete, but nothing reacts when a cell value changes. Edits live only in the grid's DataTable and never reach BillData. I want to handle dgvPropertyList.CellValueChanged. The handler takes the edited column's DataPropertyName as the BillData column name, since the grid is bound straight to that table. It builds one UPDATE for that column, keyed by the row's BillId cell, and passes the value and the id as SqlParameters rather than building them into the string. The column name itself can't be a parameter, so I bracket it. After the write I show a confirmation message.

This handles one cell at a time. It is not a save button, because users expect an edit to stick at once. I still need to check whether the event fires during the initial data binding, where e.RowIndex could be -1. The test edits BarCode through Ui.Run and reads it back from BillData by BillId. The message box will need to be dismissed under test.